The test comment on why OK isn't run is misleading. It says saving the settings under Mono "blanks each setting's value in the user's settings file", which hides the real hazard: the blank values get read back on the next Reload. The comment should state plainly what happens and why the test avoids it.

In the test, the machine at index 1 of SelectedMachineList is selected and then moved with MovePrevCommand. The test then asserts on selection.ChoicesMachineInfo, which holds what OK would save as ChosenMachines: the names "Lab 1" and "Wet Lab", with the second machine on LAN. The comment explains why OK itself isn't executed. Its wording ("not run here", "blanks each setting's value in the user's settings file") leaves two things unclear. It doesn't say what isn't run. It also frames the damage as a file edit, when the real problem is that blank values come back on the next Reload and corrupt state for whatever runs afterwards.

I'll reword the comment so it names OK as the thing not being run. It should say that saving writes a blank value for every setting and that the next Reload reads those blanks back. This is a comment-only edit. The assertions and the test's behaviour stay exactly as they are, so nothing else needs to change.